The support tool's update step closes the running system (ERP, VendaRapida, NFCe) before overwriting its files. On shared or terminal-server machines it also tries to kill copies running in other users' sessions, and it crashes when a process can't be killed or has already exited. The support chat view can also crash when the web view fails to initialise. The update should affect only the current user's session and should carry on past processes that cannot be stopped.

Right now the update path gets every process whose name matches the executable without its extension, so "ERP.exe" is looked up as "ERP". It calls Kill and then WaitForExit on each one with no filter and no guard. On a multi-session host that reaches other users' instances. Killing across sessions usually fails with access denied (Win32Exception). A process that exits between enumeration and Kill throws InvalidOperationException. Either one aborts the whole update before files.SaveAs runs. I'll compare each process's SessionId with Process.GetCurrentProcess().SessionId and skip the ones that don't match. I'll also wrap Kill and WaitForExit in a catch that handles only those two exception types, so other failures still surface. The same loop lives in ColarArquivos in another file, and that one needs the identical change, along with its doc comment.

A process that survives might still hold files open, so SaveAs could fail later. I'm accepting that risk for now.

Separately, CoreWebView2InitializationCompleted dereferences CoreWebView2 unconditionally. It should return when IsSuccess is false or CoreWebView2 is null.

Tests should pin down three things: another session's process is left alone, an already-exited process doesn't throw, and a failed WebView2 init doesn't throw.